The excluded-file template can throw a null reference when it starts loading a thumbnail. It checks that its video property is set, then reads the property again later inside a queued callback. If the video is cleared in between, the callback fails. The thumbnail request should use the video that passed the check.

Right now, both OnMyVideoChanged and UserControl_Loaded check that MyVideo is not null. They then enqueue a lambda on the DispatcherQueue that reads MyVideo again when it runs. MyVideo is a dependency property, probably bound from an item template with recycled containers. Its value can change or become null between the check and the moment the queued work runs. The lambda would then call EnsureThumbnailAsync on null, or on a different video than the one that triggered the call.

The fix is to pattern-match MyVideo into a local Video variable and capture that local in the lambda. This ties the null check and the captured value together, which also settles the compiler's nullable warning honestly instead of suppressing it. It does not cover the case where the template is re-pointed while a thumbnail load for the old video is still running. That is probably harmless, because the request still targets the video it was issued for. A test should set MyVideo, then clear it before the dispatcher drains, and check that no exception is thrown.